The box legend puts its rounded corners on the top row. The cell skins round their bottom corners, though, so the rounding lands in the wrong place. The rounding should go on the lowest row that has a background, just above the transparent last row, so the legend's frame closes cleanly at the bottom.

In the arrange pass, BoxLegendControlScript sets isLeftCorner and isRightCorner for any cell in column 0 or the last column whose Row is 0. It passes those flags to SetBackground together with isLastRow and isOddRow. The corner skins round their bottom edges, so the current choice of row is wrong. The last row, at RowCount - 1, has no background, so the row that has to carry the rounding is RowCount - 2. I'll compare Row against RowCount - 2 instead of 0. I'm keeping isLastRow and the parity rule, which counts from the bottom, as they are. A comment will explain why RowCount - 2 is the right row. Making the skins round their top corners would be the other option, but it would leave the bottom edge square against the empty row.

With RowCount - 2, the two-row-from-bottom case works whatever the row count is. If RowCount is 1, no cell gets a corner. That matches there being no row with a background. The test should pin the three-row scene. The first row becomes plain CellDark all the way across. The second row gets CellLightLeft and CellLightRight at its two ends. The test name changes to say bottom corners.